Machine levels do not carry through to what the player sees and earns. When a machine passes its experience need at the end of a spin, the level-up window should appear. The level, and the experience carried over, should survive a trip back to the lobby and into the machine again, not only a server reply. The lobby's daily bonus should pay its base amount plus a bonus for each machine that grows with that machine's level. Today nothing checks any of this from the player's side, so a regression in levels or bonus pay would go unnoticed.

Today the leveling tests only look at the level bar. One test spins once, with a slipped second tap, and reads the "MachineLeveling/Exp" label as the bet over 500. The other boots in process, feeds addMachineXP directly, posts OnSpinEnded, and checks that the glow sprite appears and that the level and percentage labels hold after a RequestDataFlush reply. Neither shows the level-up window. Neither leaves the machine. Neither says anything about the daily bonus, which is meant to reward machine levels.

I want one end-to-end test that plays like a player would. The player is level 10 with plenty of credits, so two BetPlus taps reach a 60 bet. Each spin then adds the capped amount, and the twelfth spin passes the 500 need. I take a screen before the last spin to show no LevelUp sprite yet. I take three screens spaced after it, because the window opens at the end of the spin and I don't want to pin an exact moment. The reels are forced from the staff debug panel to 09 09 09 07 01. That is a small win with no free spins, and it avoids a losing-streak tip, which would take the window queue and hide the level-up.

Next comes the bonus. I save the last daily collect an hour ago so the bonus is not due. Then I use the lobby's reset button to make it due. That button only exists on an editor, so I set GAME_PLATFORM to WindowsEditor around the run and clear it in a finally block, so later tests in the process are not affected. The popup's Total should be 725: the 400 base, 45 for ReelsOne at level 2, and 40 for each of the seven other machines. The credits after Collect should rise by exactly that. With every machine at level 1, the first-day bonus becomes 720, so the A4 expectations and the credit totals that build on them (1,320 rather than 1,000) have to move in the other test files.

The in-process test takes over the single-spin check. It asserts 20 xp after the spin and the slipped tap, then keeps the cap, carry-over and server-reply checks. After that it returns to the lobby and enters the machine again, asserting the scene names and that the level and percentage are unchanged. The extra real spin changes the carried-over percentage, so its expected value changes too. I drop the glow and label screen checks, because the new end-to-end test covers the visible result better.

Going back to the lobby brings back a known hang. If a tournament runs on ReelsOne, Back asks for confirmation whenever the player's place pays, and that depends on the real clock. BigWinRun already avoids this by writing a tournament list with none on ReelsOne, both in the saved defs and in Server.json. I pull that setup into its own helper that returns a data dir, and use it for the in-process boot. BigWinRun keeps its forced five-09 reels on top of it.

The tests should pin down several things. The window shows at the end of the spin that crosses the need and not before. The level and carried-over xp survive both a server reply and a return to the lobby. The bonus Total is exactly 725, and the credits increase by exactly that much.